Several places in the GUI cast values to a type they already have. Examples are the axis titles of the 3D results chart and the Balay/Schmitt assistant accessors. These casts add noise and hide the real types. I want them gone, with behaviour left exactly as it is.

In the 3D results control, the code that labels the axes writes the X and Y title text through an explicit cast to Title. The next lines set Alignment and Visibility on the same diagram.AxisX.Title and diagram.AxisY.Title without any cast. So the property already exposes those members, and the cast on the Text assignment is probably redundant. I drop it and assign diagram.AxisX.Title.Text and diagram.AxisY.Title.Text directly. The label strings stay "X [unit]" and "Y [unit]". The alignments stay Center and Far. The other form gets the same cleanup for its casts to AssistantBalaySchmitt.

The alternative is to keep the casts and silence the analyzer warnings. That keeps the clutter and would hide a real type mismatch if the declared types ever change. Without the cast, such a mismatch shows up at compile time, and that is what I want. The build is the main check here. A quick look at the 3D chart should confirm that the axis titles still show the length unit.